The BSB range start parameter of sensor 8 (read from offset 0 of index 101) shows the label "DOC.Range.Begin_of_Range", as if it were a DOC value. It is a BSB measurement, so anyone reading the device model or UI gets the wrong idea of what it is. The label should identify it as the BSB range start.

In meas_sac08_sac_bsb_damped_range_begin_of_range_Attrs, the ConstantLabelAttribute uses the resource key meas_sac08_sac_bsb_damped_range_begin_of_range and the GUID 19f444d4-3167-11e6-b525-70e2840a3eaa. Its last two text arguments, probably the default and fallback label, are "DOC.Range.Begin_of_Range". The doc comment even says the label text reads DOC.Range.Begin_of_Range and that the resource key is the reliable way to identify the parameter. That is a workaround, not a fix. Everything else about the parameter says BSB, so the fix is to change both label strings to "BSB.Range.Begin_of_Range". I keep the resource key and GUID as they are, so lookups and any translations bound to them still work. Once the label is right, the comment's warning is obsolete, so I trim it to just the index and offset.

Whether the DeviceModelResources entry for this key also holds the DOC text still needs a look, because a resource value could override the inline default. It is also worth checking the sibling sensors for the same copy-paste mistake. A test should check that this parameter's resolved label reads BSB.Range.Begin_of_Range.